The site designer editor command no longer builds against the current shared libraries. It still imports the old functions namespace and takes HelperFunctions from the plugin settings assembly. It also calls timing and telemetry methods under names the shared code no longer offers. Other commands are moving to a single telemetry event call. This command should follow the same calls and imports so that the solution compiles again. Skin application, usage tracking and editor timing should keep working as they do today.

Today the editor command imports PelteDex.ZalbeNo.Functions and aliases HelperFunctions to PelteDex.PluginSettings.HelperFunctions. It brackets the editor with DiagnosticLog.BeginTiming and EndTiming under the key "SiteDesigner_Editor". Inside the Apply_Skin measurement it reports to Telemetry through a method named bly; what that name stood for is unclear. The shared code these calls depend on appears to have moved and been renamed. The command probably breaks on these references rather than on its own logic.

The fix is to follow the new names, not to add shims. Across the other commands, the different telemetry calls (PushLogData, Debug, TrackMethodStart, Logger.TrackOperation) are being replaced by Telemetry.TrackEvent with a name, a method path and two null arguments. Here the bly call already passes that shape, so it becomes TrackEvent with the same arguments. The timing calls become BeginTimer and EndTimer with the same "SiteDesigner_Editor" key. They stay where they are, so the start and stop points do not move. The HelperFunctions alias now points at PelteDex.PridaDor.Functions.HelperFunctions, which must still provide SetDefaultAxisSkin(bool, ...). I still need to check that its overloads match the call with false and null. The functions import switches to PelteDex.RenraBex.Functions. I should confirm that it exposes whatever the rest of this file uses from the old namespace, probably the telemetry and timing types.

Elsewhere, some files now spell out Autodesk.Revit.DB.View, which suggests a newly imported namespace makes View ambiguous. I should check that nothing here hits the same clash with Form or Settings. The real test is that the solution compiles. After that, opening the editor should still apply the skin, send one "Applying skin" event, and record the timer when the window shows.